The main menu window is too short: the Options entry, on the second column's second-to-last row, probably falls at or below the bottom edge of the 800×600 client area, so the mouse cannot reach it. The window should be tall enough that every menu entry, Options included, can be hovered and selected.

Right now MainWindow sets its ClientSize to 800×600 and docks the Menu to fill it. A pointer at y = 600 is one pixel past the last row of a 600-high client area, so the lower rows of the second column are probably not reachable by pointer. I am making the window taller (800×800) rather than shrinking row heights or spacing. Changing row metrics would move every entry and risk other layout expectations, while extra height leaves the menu's layout alone. Width stays at 800, so the column count the test already checks should not change.

The test should pin the behaviour down. After Show, it calls Refresh so the layout is current, then invokes the protected OnMouseMove through reflection at (500, 600). It should assert that GetSelectedValue returns MainWindow.OptionsEntry. Hover handling seems to be gated by AppSettings.bvj.aeg, whose name is unclear, so the test turns it on only around the move and then turns it off again so later tests are not affected. A try/finally would make that reset more robust. Because the selection now starts on Options, I still need to check that the following Down, Down and Escape presses and the chosen-value assertions after them still hold.